A plots panel only gets its title (its group's description, or the group's name if there is no description) once its controls are built. Until then its Title is empty. Any code that lists panels by Title has to special-case plots panels to get a label, and the post-hoc tests panel has no title at all. Every panel should report its proper title through Title from the start.

Today PlotsPanel leaves Title alone until UpdateControlProperties runs, and then copies ShownTitle into it. ShownTitle prefers an explicit Title, then the group's Description, then its Name. Because of this, the panel list that builds one Label per panel has to cast to PlotsPanel and read ShownTitle instead of Title. Any other caller that reads Title early probably gets an empty string. I'd rather the title exist as soon as the group is known. So the Property setter fills Title from Description, or from Name when Description is empty. It does this only when no title has been set, which keeps an explicit title. Then ShownTitle, the assignment in UpdateControlProperties and the cast in the list can all go.

The old check read Title.Length without a null guard. I now guard against a null Title, and I skip the fill when the group is null. PostHocTestsPanel also needs its own Title set from its task string, or it would label as empty.

Tests should pin down four things:
- a plots panel takes the description, or the name when the description is empty;
- an explicit title survives assigning Property;
- a null Property leaves Title untouched;
- the panel list labels show these titles.